The route storage code for saving, loading and deleting routes no longer fits the shared database layer. It still looks for the routes database in its old place and tags the row fields with type names the row class may no longer know. So route storage probably doesn't build, or breaks at run time. Routes should again be saved, overwritten, refused on a duplicate name, loaded and deleted, with the timestamp kept as before. The routes database should be reachable through the same shared access point as the harbour and detail-plan databases, so tests can point it at a copy.

Today every route method (LoadDB, the point loader, DeleteDB and the save routine) opens and uses VC.dbWPRouten directly, both for OpenConnection and inside the With block. Duplicate-name detection also passes VC.dbWPRouten to CheckExist. The save routine builds a clsDatabase.clsRow with Bezeichnung and Stand and types them as Typ_String and Typ_DateTime. Elsewhere, code now reaches databases through a Databases holder, such as Databases.dbHafenhandbuch and Databases.dbDetailPlan, which tests replace with copies. Other row builders tag fields as enText or enInteger instead of older names like dbString, text or number. So the route code is probably out of step with both the database holder and the type enum.

I will switch every reference to VC.Databases.dbWPRouten, including the argument to CheckExist. Otherwise the duplicate check would query a different object than the one being written to. For the field types, both fields become enText. Stand is already passed as a string formatted dd.MM.yyyy HH:mm:ss from Now. Tagging it as text matches what is actually handed over and avoids a date type whose name and quoting in the new enum I would have to check. I could instead look for a date member in the enum and reformat the value for it. But that would change what gets written, and the aim here is to keep the stored form unchanged.

Edge cases need a look. If the Stand column in the routes table is a real date column, the database engine must accept the quoted text, and it may parse day and month differently under another locale. I should check the column type and confirm that existing rows still read back sensibly in LoadDB. Delete order stays the same: Routenpunkte rows go before the Routen row. The overwrite path still clears the points first. Any other callers of VC.dbWPRouten, for example in the route dialogs, probably need the same move, and I'll search for them.

A test should work like the harbour tests. It should set Databases.dbWPRouten to a copy of the routes database and then cover several paths. Saving a new route should write the name and a Stand in the expected format. Saving again under the same name without overwrite should be refused and add no second row. Overwriting should replace the points. LoadDB should return the saved route with its points. DeleteDB should remove both the route and its points. No error dialog should fire along the way.